The view models are full of redundant casts: an element of OutputIOList.ActualValue is downcast to GenericReferenceListVciNode before its OperandNumericId is read, and similar casts sit on values that already have the target type. They add noise and hide the real types. Remove them with no change in behaviour.

In this view model, when the selection is restored I read OperandNumericId from the first entry of OutputIOList.ActualValue. That happens in two places: once to set Items[1].IO for the locked case, and once inside the loop that matches the related discrete output of each item other than Items[0] against that id. Both places first downcast the element to GenericReferenceListVciNode. Since OperandNumericId is reached through that type, the element is probably already typed that way, which makes the cast dead weight. It is worth confirming the list's declared element type so that dropping the cast still compiles to the same member access. This fits a wider cleanup, for example the parameter getter that returns PendingValue without an `as`.

I am keeping the guard comment and the index-1 assumption unchanged, and I am not turning the cast into pattern matching. A test should check that the locked and unlocked paths still select the same item for a given operand id.